The document services for goods movement no longer build against the current Prisanix platform. The platform has moved the repository types into a different namespace. It has renamed the field type identifiers, the posted document status and the register action values. The property indexers now return values that need an explicit cast where a concrete type is expected. Until these services are brought in line with the new API, the goods transfer "Перемещение товаров" cannot post or unpost, fill from another document, or add goods from the clipboard. The posting rules and stock calculations must behave exactly as before.

This service handles the "Перемещение товаров" document. EnterOn fills a new document from a source document. TableAddFromClipboard adds goods from a list of codes. Quantities are checked against the unit scale through IGoodsDict.CheckQntScale. A price and amount lookup reads "Остатки товаров" entries for this document. The posting handler writes a decrement on the sending warehouse and an increment on the receiving one for each row, and it adds up the doc.Amount. The code still refers to Prisanix.Repository, to Fields.FieldTypeId.TDocument and TString, to DocumentStatus.Проведен, and to RegisterAction.Increment and Decrement. It also passes tbl["Товар"] straight into CheckQntScale. None of these match the platform API any more.

The cause is an API change in the platform, not a logic bug. Repository types now come from Prisanix.Database. Field type ids have descriptive names such as LinkToAnyDocument and LinksToDictionaries. The posted status is DocumentStatus.Registered, and the register actions are RegisterAction.Income and Outcome. Indexer results no longer convert implicitly, so CheckQntScale needs an explicit (DictionaryObject) for the good. The other document services in the same namespace need the same kind of update: the cash orders, the payment orders, and the one with SetGoodScale and TableInsert. I want to keep the mapping the same across all of them.

I fully qualify the parameter attributes as Prisanix.Metadata.Fields.FieldTypeId rather than leaving them as Fields.FieldTypeId. This file imports several Prisanix namespaces, and a bare Fields may become ambiguous or resolve to the wrong type. The full name rules that out, and it matches what the cash and payment order services use. The clipboard parameter is an odd case. It was declared as TString, but the method body already casts the value to IEnumerable<int>, so LinksToDictionaries with ObjectName "Товары" describes what actually arrives. That is a small correction to the declared type as well as a rename. I still need to check that the client sends clipboard data in a form that fits that type. For EnterOn, LinkToAnyDocument replaces TDocument, and the body already casts to DocumentObject.

The register and status renames have to be mapped carefully. Increment becomes Income and Decrement becomes Outcome. The transfer must keep its order: outcome from the source warehouse first, then income to warehouseTo with the same quantity and sum. If the two were swapped, stock would move in the wrong direction while the total value stayed the same, and that would be hard to spot. The stock query filters on RegisterAction.Income, which keeps its meaning of reading the receiving side. The posting checks keep their shape. Going from any non-Registered status into Registered validates rows and writes the registers. Going from Registered to anything else sets doc.Amount to 0. The early return for documents that are not posted stays.

For the casts, I use (DictionaryObject) for the good in both CheckQntScale calls, in the table-change path and in the posting loop. The existing (decimal) cast on the quantity stays. If a row has an empty good, the cast may behave differently from the old implicit conversion. It is probably worth checking what the indexer returns for null links, since validation runs on every row.

Tests should cover several cases. Posting a transfer with two warehouses should produce one Outcome and one Income entry per row with equal quantity and sum, and doc.Amount should equal the sum of the rows. Unposting should reset the amount to zero. The stock lookup should return zero for an unposted document and the Income totals for a posted one. A quantity that breaks the unit precision should still print the "Строка №" message. Clipboard insertion should accept a list of good codes.